When a melee weapon is equipped, the code that resizes and re-centres the melee trigger box reuses one local vector called `size` for both the box size and its centre. That misleads anyone reading it. Please make the intent clear without changing how the box is sized or positioned.

When the selected weapon's `weaponType` is `WeaponType.Melee`, the equip code casts `meleeTrigger` to a `BoxCollider`. It builds a vector from the box's current x and y size and the weapon's `attackDistance` on z, and assigns it to `meleeBox.size`. It then calls `Set` on that same vector to zero x and y, puts `(attackDistance - 1) / 2` on z, and assigns it to `meleeBox.center`. The only problem is the name. Because the variable is called `size`, the line that assigns `meleeBox.center = size` looks like a bug even though it is deliberate.

I could split this into two separate vectors, but reusing one is fine and keeps the block short. Renaming the local to something neutral like `value` removes the false signal with the least churn. Nothing outside this block refers to the local, so no other code needs to change. Any test would only confirm that a melee weapon's collider size and centre come out exactly as they do now.